The routine that checks whether the connected device is a power supply and then reads its output-connector voltage is harder to read than it should be. Its names say nothing: a flag called checked_, and encH16, str1251, tm and val. There are also throwaway variables and a length calculation spread over several lines with a starting value that is never used. The request is a readability cleanup. The label's visibility, the "3F" query, the wait, the parsing of the "ok,<value>," reply and the error text must all behave exactly as they do now.

The method decides whether the device is a power supply by comparing ProgID against a long list of IDs. It stores the result in checked_. It shows label_IP4OutVoltage only when that flag is true and label_DeviceClass does not contain "нет устройств". When the label is visible it calls getIP4OutVoltage. That method clears the input buffer and sends "3F". It sleeps 12 * size milliseconds with size of 16, calls DoEvents, reads up to 16 bytes and decodes them as code page 1251. If the text starts with "ok,", it takes the characters from index 3 up to the next comma and writes them into the label. Any other reply goes to ValtevikMsgBoxCall.ShowError.

The code works, but the names get in the way. checked_ sounds like a checkbox state, when it really means "this ProgID is a power supply". I will rename it bool_IsPowerSupply, in line with the bool_ and str_ prefixes used elsewhere. The decoded reply becomes str_Answer. The Encoding object and the tm variable are each used once, so I will fold them into the expressions that use them. size never changes and sizes the buffer, so it becomes const int.

The length calculation is where the most noise sits. val starts at 16, but both branches of the if/else overwrite it, so that 16 is never used. I will replace the block with one conditional expression inside Substring: pos - 3 when pos > 0, and str_Answer.Length - 3 otherwise. IndexOf(",", 3) returns either -1 or an index of at least 3, so pos > 0 splits the two cases the same way as before, and the length is never negative. In the no-comma case I leave the current result alone, which runs to the end of the 16 decoded characters. This is a readability pass, not a parsing change. I am not adding a check on the count that Read returns, because that would change behaviour.

The same cleanup applies in the neighbouring files. flag244, feed, Address_ and tempInt get meaningful names, and the misspellings Dublicate, Sertice and Sevice are corrected. "? true : false" becomes the bare comparison. Locals that are assigned and never read are removed, such as stNew, str_State, str_ProgID and the dt_Begin/dt_End timing pair. Before deleting each one I need to confirm it has no other reader in its method. A comment that points to a line number should also describe the spot instead, since line numbers drift.

A test, or a careful manual check with a simulated port, should fix the behaviour in place. "ok,24.5," must still give "Напряжение на выходном разъёме 24.5 В". An "ok," reply with no second comma must still give the rest of the 16 decoded characters. A reply that does not start with "ok," must show the error with the full decoded text. Label visibility must still follow ProgID together with the "нет устройств" check. The 192 ms wait and the "3F" command must stay unchanged.